When changing the database password, an SQLite error is now only logged. That leaves the password and the connection string out of step, and the caller never learns of it. SQLite errors during a password change should surface as the module's crypto failure, so callers can react.

In both places where the password on the database is changed, the code first catches one specific failure and wraps it in SqliteCryptoExeption. That message says the connection and password change failed, and that the database will be recreated. Every other exception goes to a general Exception handler, which only calls Logger.Error(ex.Message). Its own comment admits the password and connection string may then be out of step. So an ordinary SQLiteException from the rekey step is swallowed, and callers carry on with a mismatched state.

I will add a catch for SQLiteException in both blocks. It rethrows SqliteCryptoExeption with a shorter message, "Не удалось изменить пароль на БД.", and keeps the original as the inner exception. It must sit after the existing specific catch and before the general one. If the earlier catch's type derives from SQLiteException, the compiler requires this order anyway. That catch probably stays as it is. The general handler still logs any remaining exceptions, so I will reword its comment from "Non-crypto" to "Other failures".

Tests should pin down three things. An SQLiteException raised during the password change comes out as SqliteCryptoExeption, with the inner exception preserved. The existing specific case keeps its message. A non-SQLite exception is still only logged. I should also check how callers handle SqliteCryptoExeption, since they now receive it in more cases.